The category-creation method spells its local array of stored-procedure column names as COLUMS_NAME, which is a misspelling that makes the code harder to read and search. Give it the correctly spelled name, with no change in behaviour.

The method calls sp_Categories_C with the identity output "identity" and six columns: aid, bid, cid, tit, pri and spell. It builds parallel arrays of values, sizes and SqlDbType entries, then hands them all to SqlDatabase.UpdateReturnInteger. The column array is named COLUMS_NAME, which is a plain typo. Renaming it to COLUMNS_NAME touches only its declaration and its one use in the UpdateReturnInteger call. The contents, order and parameter alignment of the array stay exactly as they are, so what gets sent to the database does not change.

The variable is local, so no callers depend on its name. Other methods in this file, and probably in sibling management classes, may use the same misspelling. Those still need a look so the spelling ends up consistent across the project, and I'll rename them the same way. A test can only confirm that the code compiles and that creating a category still returns the new identity.